Three customer data paths misbehave. Looking up a customer by number returns a customer object filled from an empty result when the number does not exist or the customer is inactive. Saving custom properties stops at the first property whose name has no matching attribute, so later properties are never saved and the transaction opened for the save is left uncommitted. Loading a customer's contacts leaves the first result set open and returns a row even when the customer has no contacts. All three should behave sensibly.

The customer-by-number lookup only checks that ExecuteSQLStringWithRs succeeded, then builds an ESN_Customer from oRS. When no active row matches, the query still succeeds, so the method reads field values off an empty result. I'll also require oRS.HasMoreRecords() in the same condition, so an unknown or inactive number goes down the existing not-found path. Whatever that path returns, null or otherwise, still needs a look at its callers.

In the custom property loop, an attributeID of 0 from Utils.getIDFromNumber triggers a bare return. That exits the method part-way through the list and skips CommitTrans for the transaction opened earlier. Wrapping the lookup in its own commit or rollback would be heavier than needed. Using continue skips only the unknown property, saves the rest, and still reaches the commit. A test should pass a list with an unknown name in the middle and check that the properties after it are saved and the transaction is committed.

In the contact loader, oRs is reused for a second query without closing the first result. I'll call Connection.CloseResults(oRs) before the reuse. The second query LEFT JOINs ARCustomers to contacts, so a customer with no contacts gives one row with null contact columns, and the while loop probably turns that into an empty contact. Adding cmc.ContactID IS NOT NULL drops that row. The catch is that ARCustomerContact rows pointing at a missing CMContacts entry are dropped too. Tests should cover a customer with no contacts, where the list should be empty, and a customer with several contacts.